The view-model layer no longer builds against the current model interfaces. Several enum members it refers to have new names, such as the common timeout code and the device region-error code. Call sites written as instance calls on an error list, like errors.FindAllErrors(domain, code) or errors.ErrorsContain(...), do not resolve to the shared error helpers either. I want the error-matching helpers callable both ways and every reference updated to the current names. Behaviour must not change: a match still needs both domain and code, and lookups still return empty rather than null.

ErrorUtility is a static helper class. FindError returns the first error whose Domain and Code both match, or null. FindAllErrors builds a new List of every match in input order and never returns null. ErrorsContain is true when FindError finds something, and ErrorsContainConnectionError, ErrorsContainTimeout and ErrorsContainRegionError are thin wrappers around it. None of these are extension methods today, yet the project-loading activity calls errors.FindAllErrors(...) on the array, and the new view-model error extensions call errors.FindAllErrors and errors.ErrorsContain in the same instance style. The wrappers also still use CommonError.Code.TimeOut and DeviceError.Code.NotFoundRegion, which are now Timeout and RegionError.

I could rewrite every instance-style call back to ErrorUtility.X(errors, ...). Adding `this` to the first parameter of FindError, FindAllErrors, ErrorsContain and ErrorsContainConnectionError is smaller, and the existing static calls such as ErrorUtility.FindAllErrors(errors, ...) in the device error utility keep compiling. FindError calls errors.Find, which probably comes from the ViewModels.Extensions namespace, so I import it. I need to check overload resolution. The new Contains(CommonError.Code) and Contains(DeviceError.Code) should not bind to Enumerable.Contains because an enum value is not an IError. FindAllErrors(DeviceError.Code) differs in arity from the (string, int) form. The other renames go with this work: TaskResultCode.Failed becomes Error and UserAbort becomes Aborted, the DeviceType members are renamed, the LoadProjectError and registration codes change, and CheckFileCanBeLoaded now takes out instead of ref. The project loader's null-errors path still needs a look.

Tests should check that the same code in another domain does not match. They should also check that FindAllErrors returns an empty list when nothing matches and keeps input order, and that static and extension calls give the same results. Finally, ErrorsContainTimeout and ErrorsContainRegionError should detect errors built with the renamed codes.